The workflow-start configuration form no longer builds. The code editor's Bind now takes an expected-type argument, and the start-edit result no longer has an Ok value. The form's parameter contract editor needs to compile against the current APIs and behave as before. The contract is a type expression with no expected type of its own. Closing the form must still be cancelled unless the start edit succeeds.

The form binds contractEditor in two branches. For components the start method is locked and the bound value is config.ParameterTypeExpression as is. Otherwise the same expression is used, or an empty braces template when it is null. Both calls pass the text, CodeTypes.TypeExpression, EmptyVariableSpace.Instance and an identity module function, but nothing for the expected type. Bind probably requires that argument now, since other callers pass expectedType explicitly. The result-type editor elsewhere passes Tau.Unknown for a type expression, and the body expression passes null. The contract is itself a type expression that nothing constrains, so Tau.Unknown fits here too.

I pass it positionally and keep the call shape unchanged. Other callers used named arguments whose names have since changed, and positional passing avoids that churn. In the closing handler, the check against StartEditResult.Ok has to become StartEditResult.Success, so that closing is cancelled for every result other than success. It is worth checking that Success still means what Ok meant. A test should confirm that both branches bind with the expected text and type, including the braces template when the expression is null. It should also confirm that the form closes only when PerformStartEditFromTaskEditor returns Success.